Several command classes store values that nothing reads: a TargetId on one command, and the managed sessions plus the device-mute flag on the unhold commands for two-party calls and conferences. Their doc comments claim these are kept for the caller. The dead state and misleading comments should go.

Right now one command's constructor assigns a targetId argument to a public TargetId property. UnholdP2PSessionCommand copies sessionsManaged and isDeviceAudioMuted into SessionsManaged and IsDeviceAudioMuted, and UnholdConferenceCommand does the same. The summaries on the unhold commands say the engine holds the other calls and keeps the device mute itself, so these properties are dead weight. Their wording also suggests some caller depends on them. I still need to search the solution for any reader of TargetId, SessionsManaged or IsDeviceAudioMuted on these commands before I drop them.

I'm keeping the constructor signatures as they are, so call sites don't have to change. I'll only delete the assignments and the properties, and rewrite the summaries to say these values are not needed. Removing the parameters as well would be cleaner, but it would ripple into every creator of these commands, so that can come separately. Any code that reads the removed properties will stop compiling, and I'll fix it in the same change. Tests should still build these commands with the same arguments and check that unhold behaves as before, with success status and response handling unaffected.